Two decoder reads misbehave. ExtractU15 lets the high bit of the second byte leak into the result, so 0x82,0x80 decodes to 0x4180 instead of 0x4100. Extract_DateTime throws a FormatException on text that does not fit the date pattern, when it should return false and leave the read position unchanged, like its other failure cases.

ExtractU15 currently shifts the first byte left by 7 and ORs in the whole second byte. That means bit 7 of the second byte lands on bit 7 of the result, where it collides with the first byte's lowest bit. The existing comment blames the first byte, but a full byte shifted by 7 fits within bits 14 through 7, so it cannot spill past bit 14. The real problem is that the second byte is not masked. I am masking it with 0x7F and rewriting the comment so it says the first byte gives bits 14-7 and the low 7 bits of the second byte give bits 6-0. The 0x01,0x02 case still gives 130. The new test uses 0x82,0x80, which must give 0x4100.

In Extract_DateTime, ExtractDateTime calls ParseExact with "MM/dd/yyyy HH:mm:ss", and that throws when the text does not match. I am catching FormatException in Extract_DateTime, and not in the static helper, so any other callers of the helper keep the same behaviour. On failure it returns false before Skip, so the position does not move. The test reads 19 bytes from Window(), which is probably not a valid date at that position. It then checks that the next U8 is still 0x01, the same check as in the zero-length case.